The swap routine in WorkflowItem and the OperationSearcher constructor use vague local and parameter names (str, o) that say nothing about what they hold. Readers of this workflow server code should see names that state their purpose, with no change in behaviour.

In the swap routine, WorkflowItem casts other to item and exchanges _name through a temporary called str. The state swap right below it already uses a temporary named for what it holds, state. OperationSearcher's constructor takes an IWorkflowItem named o and copies its ID into _id. Neither name tells the reader anything. I want to rename the temporary to name, matching the state pattern, and the parameter to item, which is the same name the swap method uses for its cast workflow item. Renaming the _name field or changing the swap logic is out of scope, and so is anything outside these two spots.

Both renames are local to their method and constructor. A temporary called name does not hide the _name field, because the underscore keeps them apart. Callers pass the constructor argument by position, so no other code should need to change, though any call that uses a named argument would need a look. The change is purely cosmetic, so existing tests for swapping names and for searching by ID should pass unchanged. There is no new behaviour to pin down.